Several scripts still use placeholder or misspelled local and field names, such as `dd`, `aaa`, `d` and `pTranfsorm`. These make the hit handling, station freeze, mission visibility and shadow-following code harder to read. They should get descriptive names with no change in behaviour.

In `AIHController`, when the AI's ray hits and `getDamage` is false, it builds a rotation from `Vector3.up` to `hit.normal`. It stores that rotation in a local named `dd`, then spawns "ImpactMetalH" 0.001 along the normal with that rotation. It then sends `ApplyDamage` to the target. The name `dd` says nothing about what it holds. I'll rename it to `hitRot`, since it is the orientation derived from the hit. I'm keeping the computation, offset and spawn call exactly as they are.

This is part of a wider naming cleanup. It also covers `aaa` in the player-freeze coroutines, `d` in `MyGameManager`, the `Tranfsorm` typo in `ShadowScripr`, and the `StartPoint` local. The rename is local to one block, so nothing outside it refers to `dd`. The check is that the project compiles and impact effects still appear oriented to the surface. No behavioural test is needed beyond that.